The socket message serializer no longer builds. Every write method of the partial `SocketSerializer` class emits its integer fields (campaign_id, unit_id, mission_id, exp, user ids, response codes and so on) with a wire type name that the protobuf library we reference probably does not provide. The compile errors stop the whole client from building. I want the serializer to compile against the library version we already use. It must write exactly the same bytes as before: field 1 with value 5 still goes out as 08 05, and zero values are still left off the wire.

Each generated write method in `SocketSerializer` follows one pattern. It reads an int, long or uint field from the instance. If the value is nonzero, it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then writes the value with `WriteInt32`, `WriteInt64` or `WriteUInt32`. After that it appends the extension data. The logic is sound. The trouble is the enum member name. The `WireType` enum in the protobuf-net version this project references probably spells the varint wire type `Variant`, so `WireType.Varint` fails to resolve. Every one of these calls then becomes a compile error.

The fix I am choosing is to spell the member the way the referenced library does, `WireType.Variant`, at every header write. Upgrading protobuf-net to a release that exposes `Varint` would also clear the errors. But that swaps a dependency under the whole networking layer just to fix a spelling, and it risks behaviour changes in `ProtoWriter` and `TypeModel` that I would then have to audit. An alias cannot stand in for a single enum member, so there is no local shim. Renaming at the call sites is the smallest change that matches the library we already ship.

The wire format does not move. In protobuf the varint wire type is 0, so the header is still (field << 3) | 0. The comments next to these calls stay accurate: rewarded_level = 5 still encodes as 08 05, mission_id 3 still uses header 0x18, and exp as field 4 still gets its varint header. The `!= default(int)` and `!= 0L` guards are untouched, so zero values are still omitted and read back as the default. Negative ints written through `WriteInt32` still take the ten-byte varint form. A uint verify_code above int.MaxValue still encodes as an unsigned varint.

The same call pattern appears in every partial file of `SocketSerializer`, not just this one. The campaign, task, wipeout, login and template writers all need the identical rename, or the build keeps failing somewhere else. One of those files also declares the class as `public sealed class` while the others say `sealed partial class`. That mismatch is a compile error on its own, so that declaration needs `partial` as well. I also want to check the read overloads in case any of them compare against a `WireType` member by name. Any such comparison would need the same spelling.

Edge cases are few, because this is a rename and not a logic change. I want to make sure I only touch varint headers and leave length-delimited or fixed-width headers (for nested messages like `PlayerProfile`) as they are. I also want to confirm that no case anywhere passes a computed wire type that I might miss with a name-based search.

A test should pin the exact bytes, not just a round trip. A message with only campaign_id = 1 should serialize to 08 01. A message with mission_id = 7 should contain 18 07. exp should serialize under the field 4 header. An instance with all zero fields should produce only its extension data. A round trip through the matching Read overload should reproduce every field, including a negative int and a uint above int.MaxValue. That shows the header still agrees with the case the reader switches on.